The course day view, which shows who is booked on each course day and offers a spreadsheet export, has no test coverage. Nothing checks that a participant scheduled onto a course day shows up in it. A regression could empty the list or scramble the export, and nobody would notice until staff printed a blank or wrong sheet on the morning of a course. I want an automated check covering two things: that the view renders, and that its exported workbook names the course and lists a booked participant's first name, last name and course.

The course tests currently open courses through the bus and check that invalid course info is rejected with `CommandRejectedException`. They never look at what the reports layer produces. `CourseDayView` in `MainApp.Webshop.Reports` is the view staff rely on for participant lists, so the useful test is end to end. It opens a course, submits an order for that course, schedules the order item onto a course day, and then inspects the view.

For the setup I open an "AFF level 1" course starting on `Time.Today`, with sessions at 08:00 today and tomorrow. Dating it today matters because the view probably defaults to the current day; I should confirm that in `CourseDayView` rather than assume it. I submit an order whose contact is Ann Lee with a single `AffJumpOrderItem`, then send `ScheduleCourseOrderItem` against today's 08:00 session. Having a second day in the course helps show that the participant appears under the day they were scheduled for, although this test only reads participants from the export.

For assertions, the `Ui.Shows` helper covers the rendered output: I expect the title "Course day view". The export is an xlsx stream, so string matching is no use. I write `GetMimeContent()` into a `MemoryStream`, rewind the stream to position 0 (an easy step to forget), and open it with NPOI's `XSSFWorkbook`. I then assert that cell (0,0) holds the course name and that row 3 holds first name, last name and course name. The row index depends on how many title and header rows the export writes. I need to check that layout in the view, because an off-by-one would make the test fail for the wrong reason. Only the test file changes, so the test needs NPOI reachable from the test project.